The reroll-flip code is hard to read because its local names don't say what they hold. In the offer-building loop, the rung where the plan sells is called `where`, and the list of order dates is called `cost`, even though it has nothing to do with cost. In `Plan`, the array of decided steps is `step`, the loop's rung is `s`, and the sell value is `red`. Someone checking the pricing logic has to work out each name from context. I'd like these names to say what they mean, with no change in behaviour.

The offer loop builds two things for a rung that rolls. The first is the lowest rung above the order at which the plan sells. It is found by scanning the qualities from `paying.Quality + 1` up to Masterpiece and taking the first one where `plan[q].Sells` holds. The second is the distinct dates of every order the plan sells to from this rung upward. Both are passed straight into `RerollOffer`. Today they are called `where` and `cost`, and `cost` is actively misleading because `step.Cost` is passed in the same constructor call. I'll rename them `target` and `orderDates`, so each name matches its comment and the parameter it feeds.

In `Plan`, the array of steps is named `step`, but a `Step` type and a `step` variable in the caller already exist. So inside `Plan` it is hard to tell the array from a single step. The caller already calls the returned array `plan`, so I'll use that name here as well. The loop index `s` becomes `q`, matching the quality lambdas elsewhere in the class. `red` is unclear; it holds the keep-adjusted silver from selling at this rung, or negative infinity when there is no order, so `sell` describes it.

Renaming is the whole change. I'm keeping the top-down order, the strict `>` comparison that makes a tie sell, the Masterpiece guard that skips `Reroll`, and the negative-infinity convention exactly as they are. I'm not restructuring anything, not even moving the target search into a helper. A pure rename is trivially reviewable, and anything more would mix risk into what is just a readability change. The lambda parameters already use `q`, and none of them sits inside the `Plan` loop, so the new loop name doesn't clash.

Nothing outside these methods needs to change, because the names are all local. Behaviour should be identical. The existing tests that check offer targets, order dates, and tie-breaking in `Plan` should pass unchanged. If coverage is thin, a test that pins down a tie selling rather than rolling, and one that checks the target is the lowest selling rung above the order, would protect these semantics.